The eruption test plants its trees by hard-coding a world position, (20, 62, 0), passed straight to the tree collection. This works only while that spot happens to sit on the volcano slope where the player starts. I want the test to plant where the player actually stands, so it keeps testing eruptions if the map layout changes.

Right now the test builds a `Map` at 2x speed and places two trees with `m.Trees.AddObject(new Vector3(20, 62, 0))`. It then checks two things. The first tree should reach `TreeState.FIRED` within 60 to 130 frames. A tree planted after the 10-second eruption window should still be `NORMAL` 120 frames later. The coordinate is a magic number that only implies "on the slope." The test's point is that the player starts on the volcano slope and plants right there. I'll add a comment saying so and replace both calls with `m.Plant()`. That helper probably lives in the test's `Map` class, so I need to check it exists, or add it, and confirm that it returns the `TreeObject`.

The assertions and frame budgets stay exactly as they are. The behaviour being pinned down doesn't change. A tree planted at the start burns at roughly the 3-second eruption cadence, and a tree planted after the eruption period stays unburnt. What does change is where the trees go. For the second check to mean anything, the late tree must land on the same slope as the first. If `Plant` uses the player's current position, I have to make sure nothing in the 250 skipped frames moves the player.